The handheld app's stock-booking calls no longer fit the current Talrinix and Lager service contracts. The availability-check values and some enum members they pass have been renamed or consolidated. Bookings such as the scrap re-booking for a work order must build and run again against the updated service. Each booking must keep a sensible availability check.

The scrap re-booking in this file calls CreateLagerbuchungRueckbuchungAusschuss with KontrolleVerfuegbarkeit.NotVerfuegbar. The regenerated service reference now seems to offer only Nein, Ja and Automatisch, judging by how the other booking calls are being moved over. NotVerfuegbar no longer exists there. So this call fails to compile, and every other call site using the old names fails in the same way. For the scrap re-booking I am choosing Automatisch. The server then decides how strictly to check availability, which seems closest to what the old value intended. Nein would skip the check entirely, and Ja could reject scrap that is legitimately booked back.

The surrounding logic stays as it is: the retry comment, the ResultOK branch and the other arguments. Several other files have to move at the same time. They need alias using-directives for ServiceResult and UserContext where the names now clash, and renamed Stellplatzstatus and StaplerstellplatzArt members. The further call sites and any member mapping that is not one-to-one, such as the Abholstellplatz condition, probably still need a look. A test should book scrap where stock is short and check that the server's automatic check decides the result.